The game client now connects to its server over TLS (wss://), but the test harness still launches the local server with only a plain port. Without a TLS listener and a certificate the client will trust, the end-to-end tests cannot connect. The harness has to start the server so the client connects securely, including when the server is restarted for the reconnection test.

ServerProcess picks a free Port, or takes the one it is given, then starts the server with an optional config path argument and redirected stdout. Since the client now builds its URL as "wss://" plus the server host, the tests expect AppConfig.Config.Url to be wss://127.0.0.1 and Port to equal a separate TLS port. So the harness needs a second port, TlsPort, chosen the same way as Port. It passes that port to the server through the environment as GAME_SERVER_TLS_PORT, and GAME_SERVER_CERT points at a PEM path for the server to write. I am adding an environment variable rather than another command-line argument because argv already carries the optional config path.

The certificate path is per test process (temp dir plus ProcessId), so parallel runs don't collide. Every ServerProcess in a run shares the same file. I also set GAME_SERVER_CERT in the test process's own environment, because the game's WebSocket runs in-process and probably reads it to decide which certificate to trust. That client-side lookup still needs a look. The reconnection test has to restart the server on both the old Port and the old TlsPort, so the constructor takes a tlsPort argument. The tests should pin down the wss URL, the TLS port, and a working reconnect.